The SRA Gantt chart keeps its own set of chart states (Standard, Probabilistic, Original, and so on) beside the schedule layer's four states. The two sets do not line up. The SRA chart, window and export dialog should use the same four states, so a state means the same thing in both layers.

Today the state property returns GanttChartState.Standard whenever GanttChartMode is not Probabilistic. The reload check sets bForceData when the mode is probabilistic or the state is Standard, and the manual deterministic states keep their cached data. I am folding the SRA names into aliases of the four schedule states. Standard, Original, Normal and StandardManual all become StandardOriginal. If I leave these sites on Standard, the automatic deterministic state can no longer be told apart from the manual one. The manual state would then force a reload too, which breaks the intent stated in the comment. So the automatic deterministic state becomes StandardIteration, and bForceData compares against StandardIteration.

The same collision affects other checks. Probabilistic now equals ProbabilisticWithBaseline, so the legend and critical-pattern tests in the SRA form move to ProbabilisticIteration. The name Iteration also aliases StandardIteration. I still need to confirm that no manual deterministic path ever yields that value. Switch statements over these states will also get duplicate case labels and need a look. A test should check two things. With a non-probabilistic mode, the state property should be StandardIteration and the data should reload. A manual deterministic state should keep its cache.